The test helper that simulates quitting and restarting the game on the last save lives in the menu test class. System tests reach into that class to use it. Restarting on saved state is a general world-level test operation and should be available there. That way no test suite depends on another suite's internals.

Today MenuTests.Relaunch does the restart. It points Host.PrefsFile at a temp file and saves PlayerPrefs. Then it resets Host and Services and points PrefsFile at the file again so the prefs reload. It clears PrefsFile, deletes the temp file in a finally block, and then seeds Random with 7, builds the Scene and steps one FrameStep. SystemTests calls MenuTests.Relaunch in two places. One is after the Swarm login status is raised. The other is in the pause timer test, where AllTimer has to survive the restart.

I'll move Relaunch onto World, next to its existing fresh-start reset. Both end with the same seed, build and step sequence, so I'll pull that into a private Launch and have both call it. That keeps the two launch paths from drifting apart. Since World may not import System or System.IO, I'll fully qualify Path, Guid and File. Every caller in MenuTests and SystemTests switches to World.Relaunch. Behaviour should not change, so the existing assertions on persisted prefs, like AllTimer and BestDistance, act as the test.